The Modbus TCP client only works with devices at unit ID 1. Both the read-registers and the write-registers requests always carry slave address 1, whatever device ID the client was set up with, so any device at another unit ID ignores or rejects our requests. Requests should address the configured device. The function codes should also match the library's own function definitions rather than bare numbers. The connect routine should also be tidied: it creates objects it never uses, and its flag names don't say what they mean.

Right now the write-multiple-registers builder fills the MBAP header and then puts a literal 1 at byte 6 and 0x10 at byte 7. The read path does the same in its PDU buffer, with 1 at offset 0 and 3 at offset 1. The class already holds a deviceID and a MODBUS_FUNCTION enum with WR_REG and RD_REG, but neither request uses them. So the configured unit ID never reaches the wire. That is the whole bug: on a gateway or multi-drop setup, every request goes to unit 1.

The fix is to write deviceID into the unit-ID slot of both frames, and (byte)MODBUS_FUNCTION.WR_REG and (byte)MODBUS_FUNCTION.RD_REG into the function slot. I need to check that the enum values really are 0x10 and 0x03, so the bytes sent don't change for existing unit-1 users. I also need to check that deviceID is a byte, or converts to one cleanly, since Buffer.SetByte takes a byte. The response reader decides between a fixed 4-byte body and a byte-count prefix by comparing the echoed function with 0x10. That should use the same enum value, so request and response agree. I leave the rest of the response parsing alone.

createSocket needs cleaning while I'm in it. It builds a raw Socket `s` that nothing uses and nothing disposes, so each connect attempt probably leaks a handle. It also builds an IPEndPoint that is never used, nulls mdbSocket just before reassigning it, and keeps a `success` alias for the wait handle only to close it in the finally block. I'll drop all of these and close result.AsyncWaitHandle directly. BeginConnect currently gets the raw string even though IPAddress.Parse has already run. Passing the parsed address makes the parse the only validation step and skips a second lookup of the string.

The boolean called myBool in both connect and createSocket becomes `connected`. In connect I'll assign it straight from createSocket instead of setting false and then overwriting it. The odd always-true guard in createSocket stays as it is. Removing it isn't needed for this fix, and the control flow and return values should not change.

Edge cases: a bad IP string still throws from IPAddress.Parse inside the try. It should land in the same catch, which closes only the underlying socket and returns false, so the reconnect behaviour described there is kept. A deviceID of 0 or a high value goes out as given. Whether the device accepts it is up to the device. The timeout wait on the async handle is unchanged.

A test should build a write frame and a read frame with a deviceID other than 1, say 5. It should check that byte 6 of the write frame is 5 and byte 7 is 0x10, and that the read PDU starts with 5 then 0x03. A frame built with deviceID 1 should come out byte-for-byte the same as today. On the response side, a reply echoing 0x10 should still be read with the fixed length of 4. A reply echoing 0x03 should take its length from the next byte.